The TemplateEngine helpers are hard to follow because the same operation goes by different names in different files. Resolving a table key is GetTable in one place, TryGetTable in another and ResolveTableView in a third. Group lookup, column lookup, unit conversion and error reporting are split the same way. Readers cannot tell whether these are one helper or several near-copies. I want each of these operations to have one consistent name across the TemplateEngine, including in the template item handlers. Template processing must behave exactly as it does now.

This file holds the handlers for set-cell-values-on-group and enrichment. It calls four helpers under names that do not match the rest of the engine. Me.ToColumnUnit converts a double to a target column's unit through the unit definitions. Me.ConvertUnit converts from an explicit source unit, setEnrichColumn.ColumnUnit, into a measure column's Unit. TryGetGroup resolves a key to a row group and reports whether the group is temporary. TryGetTable resolves a key to a table. The sibling partial files express the same ideas as GetTable, ResolveTableView, GetRowGroup, ResolveGroup, GetIdentity, ResolveColumnView, WriteError and ReportMappingItemError. These names overlap, so reading one handler does not tell me which helper another handler really calls.

I am settling on one vocabulary and applying it across the TemplateEngine partial class. Table or object-class resolution becomes TryFindObjectClassIdentity. Group resolution that yields a RowGroupBase plus the temporary flag becomes TryGetGroupInScope. Both unit conversions become GetUnitConvertedValue. In the other files, column lookups become TryGetColumnIdentity or TryGetIdentity, row-view groups become TryGetRowViewGroup, and error reporting becomes ReportAppError. The Try prefix matches how most call sites already use these helpers: as Boolean conditions with an out-style argument.

I could keep ToColumnUnit and ConvertUnit as two separately named methods. But the measure branch of RunEnrichment already chooses between them on setEnrichColumn.HasColumnUnit, and both answer the same question: what is this value in the column's unit. So I make them overloads of GetUnitConvertedValue. One takes (value, column, unitDefinitions) and the other takes (value, unit, sourceUnit). The argument types differ, a column object versus a unit, so overload resolution should stay unambiguous. I still need to check this where Nothing or loosely typed values could be passed. Adding thin aliases over the old names would leave the inconsistency in place, so I rename the declarations and every caller instead.

The edge cases to protect all concern behaviour that the renames must not move. In this file, enrichment tries the key as a table first and falls back to a group only when no table matches, and that order must hold. In one of the other files, copy handling reports the unknown-class error only when the key resolves as neither a table nor a group. A conversion that yields no value still produces a command: the double case leaves cellValue as Nothing, and the measure case only builds a MeasureValue when setMeasureDouble.HasValue. The Boolean passed to the group lookup differs by call. It is False for the calculation-code lookup and True for the table-key fallback, and each call site must keep its own value. I am not assuming the "InScope" name adds any filtering. Whether the lookup actually restricts to in-scope items still needs a look before I lean on that name.

Because these are partial classes, every caller in every TemplateEngine file has to move together, or the build breaks. That covers copy-to-group, require-table-view and require-column-view, add-column and set-metadata, and this file. Once the declarations are renamed, the compiler should point to any call site I miss. I also need to search for reflection or string-based references to the old names.

Tests should fix current behaviour rather than the names. For enrichment, cover a key that matches a table, a key that matches only a group, and a key that matches neither. For measure columns, cover a source column with its own unit, which must convert from that unit, and one without, which must fall back to the unit definitions. Add a value that converts to nothing and still yields a command. Then check that the error texts, such as "Unknown Object Class or Object Group: {0}", come out unchanged through the renamed reporter.